The music session command can only name the device type in its request path. Clients that identify themselves by platform cannot open a session this way. Callers should be able to give the client platform instead, and the path should then name that platform while keeping the same shape.

Today AppendUriPath refuses to run when DeviceType is NotSet, throwing an ArgumentException. Otherwise it writes "users/{UserId}/sessions/{devicetype}/music/" with the enum name lowercased. Platform is a separate concept, and the subscription purchase command is also gaining a platform field. So rather than stretching the DeviceType enum, I will add a nullable Platform property of the existing platform type. I will fully qualify it as Nokia.Music.Types.Platform, which probably avoids clashing with the Features.Platform namespace that other files alias around.

When Platform has a value, it takes precedence and its name is lowercased into the same path segment. The guard now throws only when DeviceType is NotSet and Platform is null. I keep the message as it is. The second check before the append is unchanged, so the path is still either written whole or not at all. Callers that construct this command probably need a look to decide where to pass a platform. Tests should cover four cases. With only DeviceType set, the path is unchanged. With only Platform set, the platform name appears lowercased. With both set, Platform wins. With neither set, the command still throws ArgumentException.